When a payee is corrected in the Invalid Account/s dialog and that payee has a 16-digit account starting with "00", saving the record cuts the account down to 10 digits. The main grid and the exported UPS file then carry a wrong account. A corrected payee should keep its full 16-digit account in both places, so fixing one field does not break another.

In grdInvalidRec_CellClick, the account box is filled from column 5. Any value that starts with "00" loses those two characters, and only the next 10 are kept. That rule only makes sense for a 12-character card value. A 16-digit account such as "0000001234567893" also starts with "00", so it becomes "0000123456". Saving the edit then writes this truncated value back. The right fix is to apply the trim only when the value is exactly 12 characters long and starts with "00", and to keep every other value as it is. Testing only the prefix is not enough, and checking for a 16-digit prefix would still break other lengths. Checking the length first also means a shorter value no longer reaches Substring(2, 10) in a way that could throw, which the old comment warned about.

I'll add a test in Form1Tests. It loads a file with two 16-digit accounts starting with "00". It opens the invalid dialog, clicks the row, changes only the trans code, and saves. It then checks that row 1's AccountNo is still "0000001234567893" and that the exported COPY.UPS contains "0000001234567893GARCIA".